Every edit form's Zapisz override repeats the same boilerplate: it copies Id into a local, passes that to the save procedure, then writes it back when blad allows. This is noisy and easy to get wrong in new forms. The forms should pass the record identifier straight through.

Today each Zapisz, here the DokZaoWyc one and the same in the dictionary, bank, cash and note forms, declares a local id from Id and passes it by ref to a wrapper such as DokZaoWyc.pDokZaoWyc. It then assigns Id = id only when blad > -100. C# cannot pass a property by ref, which is probably why the local exists. The cleaner fix is to make Id in the shared base form something that can be passed by ref, probably a plain field, so every override can write ref Id directly. I will not keep the copy pattern and hide it in a helper, because that keeps a wrapper in every form for no real gain. This base-class change has to happen together with updates to all the overrides.

One edge case is that the blad > -100 guard disappears. On an error result, Id now holds whatever the wrapper left in it. I still need to check whether the wrappers leave id unchanged on failure, or whether the base class resets Id on a failed save. Tests should confirm two things: a new record gets its generated Id after a successful save, and a failed save does not leave a bogus Id behind.